The grid that lists a database's tables keeps each table as a loose dictionary of columns. Every consumer (the tables popup, the current table name, opening a table's rows) digs the name out by key and converts it to a string. The tables should come back as real table items that carry their name, and they should keep that shape after a refresh. The screen tests should also open rows the way a user does, by selecting the row in the grid, rather than calling the disclosure handler directly. That way selection and the tap path are covered too.

Today `SetResponse` turns every row of every response into a `Dictionary<string, object>`. A database's list of tables is no different from a table's data rows. So `TableName`, the popup's constructor and the DB2 `TapOnDisclosure` each cast to `IDictionary<string, object>`, index by `Constants.Name` and call `ToString`. There is a second problem in the refresh path. The continuation that re-sends `RowsRequest` always passes `CommandType.Select`. Even if the first load were typed, a refresh would quietly rebuild the rows under the Select command. I'll have `SetResponse` build a `Table` with its `Name` when the command is `Access`, and otherwise keep dictionaries. It will remember the command in `RowsCommand` so the refresh replays it. Delete still returns early and leaves the rows alone. A row with no name probably yields a `Table` whose `Name` is null, the same as the old `?.ToString()`.

I prefer a typed item to a shared "get name from row" helper. The helper would keep the stringly-typed access spread around. The typed item lets `OfType<Table>` filter naturally in the popup and lets `as Table` drive `TableName`.

In the tests, calling `tapOnDisclosure` skips the grid's selection. `TableName` reads `SelectedQueryItem`, so a real tap matters. I'll add a small `TapRow` helper that selects the index path and then calls `ItemSelected` on the grid view's delegate, cast to `UICollectionViewDelegateFlowLayout`.

The tests should pin down several things. Tapping a database row first shows the `pleaseTouchStoreButton` alert and stays on the databases screen. Tapping a table row opens a `DB2DetailScreenController` titled "DatabaseTable: people". Tapping a dropped table reports "no such table: things". After a delete, the selected item is a `Table` named "things", and a refresh clears the selection while the list still shows "things".